A gusset built from a dock does not initialise cleanly: assigning the dock's other plate during setup runs a geometry update before H and B have their defaults. The constructor also bypasses whatever the Dock property does. Construction should run that logic and avoid premature updates.

In CreateInner the first step assigns OtherPlate through its property, and as the existing comment says, that assignment triggers UpdateInner when the value changes. At that point H and B have not yet received their defaults, so the update works on incomplete state. The next assignment, MainPlate, does the same. Meanwhile the constructor writes the dock straight into the dock field, which skips any logic in the Dock setter, probably wiring or validation the rest of the class expects.

I'll route the constructor through the Dock property so its setter runs. In CreateInner I'll write the other plate into the otherplate field directly, the same way normalofset is already written, and keep MainPlate as a property assignment so it still triggers one update. That means only one early update is left, not two. I'll reword the comment to say only the MainPlate assignment triggers it. A test should build a gusset from a dock and check that it comes out with the dock's other plate and parent frame. It should also check that UpdateInner runs only on the MainPlate change.